The project form has three bugs. First, a task marked Done is not struck out. Second, after I remove a project and answer Yes, the project that becomes current is not loaded. Its tasks do not appear and the title still shows the removed project's name. Third, on Mono, removing a task while one of its cells is being edited shows an "Object reference not set to an instance of an object" error, and a combo box is left on screen for a row that no longer exists. All three should behave correctly, and each needs a regression test.

In the task grid's cell-value-changed handler, StrikeOutFinishedTask is called only when e.ColumnIndex is 10. The comment above the handler counts the hidden id columns in designer order and labels 10 as the progress column, which is a hidden combo. Done is at 11. Changing Done therefore never strikes the task out. The fix is to test for 11 and correct the comment. Looking the column up by name would survive reordering better, but the other checks in this handler use indices with the same comment explaining them, so I keep the same style and only fix the wrong number.

The removal handler clears the task binding source, resets mFlagRemovingProject, and then calls ProjectBindingSource.MoveFirst. If the first row was already current, for example when the removed project was first, MoveFirst raises no PositionChanged, so nothing loads the new current project. I call ProjectBindingSource_PositionChanged directly after MoveFirst, so the project is loaded the same way as when the user chooses it. Calling it unconditionally might load the project twice when the position really does change. That is a reload and not a change of state, so it is acceptable.

For the Mono problem, removing rows from the binding source while a cell editor is open leaves the grid editing a row that is gone. I call DataGridViewTasks.EndEdit before removing anything, both in the task removal path and before the loop in project removal. The comment points to SetProject, which probably already handles the same Mono quirk.

I need tests in the setup-form test class, using the existing StartProgram and AddProjectTask helpers. The first sets the done column value to 100 and asserts that taskName's style font is struck out. The second inserts a second project, "Empty", which is listed first and so is current. It answers the confirmation with Yes, clicks remove, and asserts that the title is "Test" and that one task row is loaded. The third puts the rounding cell into edit mode, removes the task, and asserts that EditingControl is Nothing. Message boxes block the test, so I add a helper that hooks Application.Idle, finds any open form whose type name is MessageBoxForm, sets its DialogResult, and unhooks itself once the owner form is disposed. Answering on the program's own thread prevents another test's closer from handling the box first.